An animated drawer raises PositionChanged while it plays, pauses, resumes and stops. Listeners should get a continuous chain of positions: each event's old position should be the new position of the event before it. The animation test should check this, so listeners tracking deltas never see a jump.

The play/pause/resume/stop test on the drawer only counts how often PositionChanged fires and then checks the final localPosition.x and AnimationIsPlaying. A handler that gets a stale or wrong OldPosition would still pass, for example one that reports the position from before a pause, or the start position after a resume. I want the test to pin down that the x values form an unbroken chain. The first event's OldPosition.x has to equal 0, since I start the tracked value at 0. I'll check this in the same handler that counts, keeping the last NewPosition.x and AND-ing a flag with the comparison each time. One assertion at the end after stop, rather than asserting inside the handler, is simpler. It also keeps a failure from firing in the middle of Host.Run.

If the animation code builds OldPosition from cached animation state instead of the transform's real current position, that code probably needs adjusting as well, so I still need to look at it.